Every view's TransitionIn and TransitionOut takes a completion callback that callers must pass even when they don't care about it. That forces callers to write an explicit null. Callers should be able to show or hide a view by calling these methods with no argument, consistently across all views.

This view's TransitionIn calls MainUiManager.Instance.ShowUI on its transform and turns the rules scroll rect visible. TransitionOut hides the UI and turns the scroll off. Both take a required IViewDelegates.TransitionDone callback. The fix I'm choosing is to give the callback parameter a default of null here and in every other view under ELNONEX.UI.Views. Call sites that already pass a callback keep compiling. The alternative would be an extra parameterless overload per view, which doubles the surface in every class.

A null default only works if each body tolerates null. The other views I'm touching guard with a null check before invoking. The rest of this file's bodies still need a look to confirm they do the same. One thing I don't know: if IViewDelegates itself declares these signatures, calls made through the interface only get the default if the interface declares it too, so that probably needs updating as well. A test should call TransitionIn() and TransitionOut() with no arguments and check that the view shows and hides and the scroll rect toggles, without throwing.